In the static Controller class, the three fields holding the storage keys for the strength, speed and stamina upgrade prices are named as if they were the prices themselves. Every other storage key field in the class, such as currencyKey and rainKey, ends in "Key". This makes calls like GetValue(strengthUpgradePrice) read as if a price were being passed where a key belongs, which invites mistakes when the upgrade code is edited. The names should say plainly that these are keys. Stored values and game behaviour must not change.

Today Controller declares strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice as private static strings, each set to a fixed key string. The upgrade-price getters pass these strings to GetValue. The private UpdateStrength/Speed/StaminaUpgradePrice methods pass them to DoubleAmount, together with the current price from the matching getter. The value is a key, but the name says it is the price. In DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()) the two arguments look like two prices, even though only the second one is.

I will add the Key suffix to the three fields so they match currencyKey, totalCurrencyKey, rainKey and the other key fields. Their string literals stay exactly the same, so values saved under the existing keys are still found and nothing is lost. The three fields are private, so the only places to update are the three getters and the three Update*UpgradePrice methods. The public getter names stay the same because other code calls them. The same clean-up goes on elsewhere for names that mislead, such as incentivizedListener in AdManager, hasHit and checkInterval in Enemy, and directions in EnemyGenerator. I am keeping this step to renames only.

Because the key strings do not change, nothing new needs testing. A check that each getter returns the stored value, and that each Update*UpgradePrice doubles it, would show the rename had no effect on behaviour. It would also catch a field that got swapped with another by mistake.